Some statements in UniversalControls wrap an expression in parentheses for no reason. The clearest case is the Pause Screen lookup, which is wrapped before its localScale is set when hiding, pausing, resuming and exiting. The extra brackets make simple lines harder to read. The same clutter is being cleaned up in other scripts at the same time. Behaviour must stay exactly as it is: the pause screen still shows and hides as it does now.

Right now UniversalControls hides the pause screen at setup, shows it in the pause path and hides it again in the resume path and in ExitButton. It does this by finding "Pause Screen", taking its RectTransform and setting localScale to Vector3.zero or Vector3.one. In all four places the GameObject.Find(...).GetComponent<RectTransform>() chain is wrapped in its own parentheses before .localScale. Member access already binds left to right, so the brackets change nothing. They only make the line look as if something unusual is happening.

I will drop the outer brackets in those four statements and leave everything else as it is. That covers the Time.timeScale changes, the paused checks, and the "Music(Clone)" lookups that pause or play the AudioSource. I am not going to cache the Pause Screen reference or pull out a helper, even though the repeated Find calls suggest one. That would change when the lookup happens and would mix a refactor into a pure readability pass. The same redundant-parenthesis cleanup is going into other scripts at the same time: Flipper's force vectors, the PlayerJump and PlayerHealth conditions, and the fade loops. Keeping this file to the same narrow scope keeps the whole pass easy to review.

There are no new edge cases. If "Pause Screen" is missing, Find returns null and the chain throws, with or without the brackets. A check only needs to confirm that the script compiles and that pausing still scales the screen to one and freezes time. Resuming or exiting should still scale it back to zero and restore timeScale to 1.